Lives refill wrongly in two situations. When the game regains focus on the map, the refill countdown runs too fast. On phones set to a locale such as German, where a dot groups thousands, time spent away is misread, so 20 minutes away can fail to give back a life. Both cases should match real elapsed time.

When the app resumes, this block runs `CalculateTimeDifference`, clears `isPause`, sets `TimeLeft=900-timeToAdd` and calls `StartCoroutine("LiveSession")`. It never stops the `LiveSession` that is already running. After a focus event, two coroutines decrement the same `TimeLeft`, and the countdown drops about twice as fast. I'll call `StopCoroutine("LiveSession")` just before restarting it. This works because the coroutine is started by name, and stopping by name only affects coroutines started that way. A guard flag would also work, but restarting keeps `TimeLeft` freshly computed and needs no extra state.

The saved time string is split, and the seconds part is parsed with the current culture. The seconds probably carry a decimal point. Under de-DE the dot is read as a group separator, so the seconds come out badly inflated, and the time away is miscounted. I'll parse `sec_` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The hour and minute parts still use the current culture. They are probably whole numbers and so unaffected, but that needs a look.

Tests should pin down two things. First, after sending `OnApplicationFocus` true, the displayed time should drop by about 10 over 10 seconds. Second, under de-DE, starting with 2 lives after 20 minutes away should show 3.